The resin collector code has a layer of awkward, noisy syntax that makes it harder to read than it needs to be. There are explicit bool casts on Unity object checks, double negations around null tests, delegates wrapped in constructors the compiler could infer, empty argument arrays passed to RPC invocations, an interpolated string with nothing to interpolate, and an unused pattern variable in the prefab-list guard. I want these written in ordinary idiomatic C# with no change in behaviour, so the mod is easier to maintain and review.

The logic is fine. The trouble is in how it is written. `OnConfigChanged` logs through a `$`-prefixed string with no holes. The prefab setup tests `!(bool)_resinCollector.GetComponent<ResinCollector>()`, where the cast repeats what Unity's implicit bool conversion already does. The tree search uses `!(treeBase == null)`. The `m_nview.Register` calls wrap `RPC_Extract` and `RPC_UpdateEffects` in `new Action<long>(...)`. `Extract` and the effects broadcast pass `Array.Empty<object>()` to `InvokeRPC`, a params method. In the patches file, the `m_prefabs` guard binds a `prefabs` variable that is never used.

Each rewrite must keep the exact meaning. `!_resinCollector.GetComponent<ResinCollector>()` still uses Unity's overloaded bool, so destroyed-but-not-null components are treated the same way as before. `treeBase != null` goes through the same overloaded UnityEngine.Object equality as `==`, so this is not a switch to a reference or `is null` check. That matters, because `is null` would skip Unity's fake-null handling. Method-group conversion for Register is probably fine, but I need to confirm it still resolves to the intended `Action<long>` overload if Register has other overloads. Dropping the empty array in `InvokeRPC` leaves the params array empty, so the RPC payload stays the same. For the property pattern, removing the designation leaves the `Count: > 0` test unchanged.

I am not changing any behaviour, so a test has nothing new to pin down beyond the existing guarantees. A few things should still be exercised. The component should be added only when the prefab lacks one. Both RPCs should register and fire: extracting should still broadcast the effects update. A collector near a tree should still connect. Scenes with an empty prefab list should still skip setup. A build with no new warnings, plus an in-game smoke check, is the main verification.